The UI test that attaches a contract PDF through the file dialog fails on a clean machine that has no desktop folder. When it fails, it gives no clue why nothing was saved. The test should pass there, and a failure should say what the app reported.

The test logs in as "yonetici" and writes a small PDF to the temp folder. A person then types its path into the dialog and presses Open. The test expects exactly one row in DokumanYonetimBelgeleri. Mono's file dialog opens in the folder it last showed, which is the desktop unless another folder was chosen. On a bare machine the desktop directory probably does not exist, so the dialog likely fails and no document is stored. Single() then throws, and the exception says nothing about the cause. Before the try block I'll create the folder from Environment.SpecialFolder.DesktopDirectory. CreateDirectory does nothing if the folder already exists, so machines that have one are unaffected.

I could point the dialog at the temp folder instead, but that would change app code just to suit the test environment. Making sure the desktop exists is smaller and matches what a real machine has. I'll also check Any() before Single(), with the messages collected in ortam.Mesajlar joined as the failure text. If the save still fails, the report will show what the app said rather than a bare "sequence contains no elements".